The developer overlay code that shows frame rate, memory and OS text is harder to read than it should be. The field that builds the frame-rate average is called "last ten frames", but the average actually covers blocks of 60 ticks, so the name misleads anyone reading or tuning it. There are also casts that add nothing, such as a cast on the memory call's result and casts when each text item is placed in the dev window. Please tidy this so the names match what the code does. The overlay must look and behave exactly as before.

Today the overlay creates several GUIText items (FPS, memory, average memory and two OS lines) and puts each in the dev window by setting its Folder to _devWindow with an explicit TorqueFolder cast. The memory property calls GC.GetTotalMemory(false), casts the result to long, and divides by 1024 to get whole KB. In the update path, when ShowFPS is on, each tick adds framerate.CurrentFramerate to _sumLastTenFrames and increments _frameCounter. When the counter reaches 60, the sum is divided by 60, and then the sum and the counter are both reset.

The main problem is the field name. _sumLastTenFrames holds the sum over sixty ticks. The comment next to it already says the averages cover blocks of 60 ticks, so the name contradicts the code it sits in. Someone who trusts the name could "fix" the divisor to 10 and break the average. I will rename it to _sumLastSixtyFrames. I am tying the name to the block size as it exists now. I am not adding a constant for 60, because that is a larger change and the point here is readability with no change in behaviour. The field is protected, so a subclass could refer to it. Before renaming, I still need to search the project for other uses of the old name.

The casts are noise. GC.GetTotalMemory already returns long, so the cast there does nothing. The TorqueFolder casts on _devWindow are probably redundant as well. That depends on _devWindow's declared type already being a TorqueFolder or something derived from it. If it were declared as a broader type, dropping the cast would fail at compile time, not misbehave at runtime, so the compiler will confirm it. I will remove all five Folder casts together so the setup code reads the same way throughout.

Nearby code is getting the same kind of tidy-up: a temp local renamed to something descriptive, a cast to float dropped, and both hard-coded 30s in the console backdrop height replaced by the line-height field. I am leaving the averaging logic, the colour comparisons after each block, and the KB division exactly as they are. Nothing about when the text updates should change either: it still stays empty for the first 60 ticks.

Since this is meant to be a pure refactor, a test should pin down the existing behaviour rather than anything new. Feeding a constant frame rate for 60 ticks should produce a single average on the 60th tick; for example, a sum of 3540 should give 59. The sum and counter should be back to zero after that tick, and no average should appear before it. The memory value should still be the byte count divided down to whole KB, so 5,000,000 bytes should give 4882. Beyond that, a clean build is the main check that the casts were truly redundant.